The C# wrapper classes for the twist constraint family (TwistTwistData, TwistData, Twist, TwistRangeController, and probably others) still route every native call through the P/Invoke class named ixdedorSWIGPINVOKE. The rest of the bindings now expect these calls to go through agxSWIGPINVOKE. As things stand, these wrappers are out of step with the module they belong to. They probably fail to build or to bind against the current native entry points. Constructing, configuring, or disposing a twist constraint from C# should work again. The public API should stay exactly as it is.

TwistTwistData is a thin SWIG-style wrapper over ElementaryConstraint1. Its pointer constructor hands an upcast pointer to the base and keeps its own HandleRef. ReconfigureSwigPointer repoints both levels, and Dispose calls the native delete when swigCMemOwn is set and the handle is non-zero. The public constructor builds a native object from a TwistData and an enable flag. setAttachmentPair forwards to native code. After the native calls in the public constructor and setAttachmentPair, the wrapper checks SWIGPendingException.Pending and rethrows. Every one of these calls names ixdedorSWIGPINVOKE. It is unclear why that name is there. The sibling wrappers I am touching alongside this one (TwistData, Twist, TwistRangeController) need to resolve to agxSWIGPINVOKE, so this file has to match.

The fix is a straight rename of the P/Invoke class reference at every call site. That covers TwistTwistData_SWIGUpcast in both the constructor and ReconfigureSwigPointer, delete_TwistTwistData in Dispose, new_TwistTwistData, TwistTwistData_setAttachmentPair, and both the Pending check and Retrieve on SWIGPendingException. One alternative is an alias class named ixdedorSWIGPINVOKE that forwards to agxSWIGPINVOKE. I am not doing that, because it would leave two names for one thing and hide the fact that these files disagree with the rest of the module. The upcast must come from the same P/Invoke class as the rest of the hierarchy. Otherwise base levels and this level could point at different native objects, which the Twist wrapper's own comment warns against.

No signatures, ownership flags, or control flow change. The memory-own handling in Dispose and the pending-exception pattern stay as they are. The other twist wrappers get the same rename. I still need to search the remaining generated files for any leftover ixdedorSWIGPINVOKE references. I also need to confirm that agxSWIGPINVOKE actually declares TwistTwistData_SWIGUpcast, new_TwistTwistData, delete_TwistTwistData, TwistTwistData_setAttachmentPair, and SWIGPendingException. A single missed file would probably fail the build.

A test should construct a TwistData and then a TwistTwistData with enable set true and false. It should call setAttachmentPair with a valid AttachmentPair and dispose the object, checking that no exception surfaces and that a second Dispose is harmless. A Twist and a TwistRangeController built from the same TwistData should also round-trip through getRange and getCurrentAngle. That would show the whole upcast chain binds through the one P/Invoke class. A simple build-level check that no ixdedorSWIGPINVOKE references remain is also worthwhile.